The nullability annotations on this layout stage and its neighbours use the opaque attribute names `Ohps` and `Nhpn`. Neither readers nor nullability analysis tooling can tell that they mean "not null" and "can be null". The stages should carry the conventional `NotNull` and `CanBeNull` attributes, so the contracts are readable and tool-checkable and match across all stages.

The temporary-group insertion stage `UlGd` marks its two static data-provider keys `blGx` and `AlGg` with `Ohps` and the graph parameter of `ApplyLayout` with `Ohps`. It marks the optional core layouter in its constructor with `Nhpn`. From where they sit, `Ohps` plainly means the value is never null, and `Nhpn` marks the parameter that defaults to null. The names say nothing, though. I want the recognizable `NotNull` and `CanBeNull` spellings so analyzers and readers get the contract directly. The behaviour stays exactly the same, because only attributes change and no logic does.

This is a sweep, not a one-file edit. The same substitution applies to the other stages that share this pattern: constructor core layouters become `CanBeNull`, `ApplyLayout` graphs become `NotNull`, static keys become `NotNull`, and nullable returns like the multiplexer's `fj8n` become `CanBeNull`. I still need to check that `NotNull` and `CanBeNull` attribute types exist and resolve in namespace `qAP9`. A rename is better than aliasing the old names, because it leaves one vocabulary. No test is needed beyond a clean build and unchanged layout results.